Other callers refer to connection modes by names the mode enum lacks, such as Direct, TCP, Amqp, Cloud, REMOTE, and by modes that have no value yet, such as None, Simulator and TelegramGateway. Their code cannot compile or map correctly. The enum should accept all of these names.

Today the connection mode enum in be.cyladex.communication has only three members: Local at 0x00, Remote at 0x01 and Tunnel at 0x02. Callers elsewhere use other spellings for these same modes, such as Direct, LOCAL, TCP, Amqp, CLOUD and CLOUD_CONNECTION. They also need modes the enum does not have: None, TelegramGateway, Simulator, Receive and DISCONNECTED_AFTER_LOGIN. I prefer aliases that point at the existing members over rewriting every caller, because the values stay the same and an alias compares equal to its original. The new modes get fresh values from 0x03 to 0x07, so nothing that is already stored changes its meaning.

One catch is that ToString and Enum.GetName on an aliased value may return whichever name the runtime chooses. Code that logs or matches the mode name probably needs a look. The connection state enum gets the same kind of aliases. A test should check that each alias equals its target, that the new values are distinct, and that the existing numbers are unchanged.